As the shared Unidata mark definitions are reworked, the eligibility parsing should still split EB03 repetitions with the TM mark. The code that does this should follow the reworked definitions without leftover conversions. The separator character written into the EB record must not change.

When a benefit segment is stored, each EB element becomes a sub-value of attribute 104. EB03 can repeat, so its repetitions are joined with the TM mark, one level below sub-values. Today the code replaces RepetitionSeparator with Convert.ToChar((int)HIPAAUtilities.Unidata.TM). The explicit int cast suggests TM was an enum member that needed unwrapping. Across the project these definitions are being tidied (EDIVersion.v5010 becoming Version5010, for example), and TM is probably now a plain numeric or character constant that Convert.ToChar accepts directly. I still need to check its new type.

I'll drop the cast and pass TM straight to Convert.ToChar. I won't hard-code the character here, because the mark values should keep a single home in Unidata. The Replace(char, char) overload stays the same, so RepetitionSeparator must still be a char. If TM turns out to be a string, Convert.ToChar would throw unless the string is exactly one character long, which is another reason to confirm its type. A test should feed an EB segment whose EB03 holds several repetitions. It should check that sub-value 3 holds them joined by the TM character and that the elements from position 4 onward are stored unchanged.